Several things in the workarea layout misbehave. The user's overlay, tool, hanging-protocol, preset and image-grouping settings are not in place when the first tiles draw, so those tiles start out with defaults. When an encounter is finished in any state other than Complete, its document is recorded as Dictated, but it should be recorded as a draft. Asking for an image move with no alignment can still jump into a neighbouring tile, though only a left or right align should do that. Startup, finishing and tile navigation should all match what the user set up and asked for.

At startup the layout code loads only WorkareaConfigManager and SplitPreferencesConfigurator before it creates one WorkareaWindow per usable screen. The overlay config, the tool settings, the hanging protocols, the tool presets and the image-grouping rules are not loaded at that point, so any tile drawn early uses defaults. I'll call OverlayConfig.Load, ToolManager.LoadToolSettings, HangingProtocolTool.LoadHangingProtocols and LoadToolPresets, and ImageGroupingTool.LoadRules right after the split preferences and before the windows are built. I still need to check whether these loaders also run later, because loading twice could reset state.

In the finish path, the status is Signed for FinishState.Complete and Dictated for every other state. A non-complete finish should store the report as DocumentStatus.Draft, so only that branch changes and Complete still maps to Signed. The neighbour search has a similar problem. Its comment says it applies only to a left or right align, but the guard only excludes TileImageAlign.Center. Because moveIndex is -1 for Left and 1 for anything else, an unaligned request would be treated as a move to the right. The guard should exclude TileImageAlign.None instead. I'll check how Center is used elsewhere, since after this change it would probably take part in the search.

SetToolWindows gets a default of true for isDialog. That lets callers pass only top, and with the default such calls skip the guard that ignores non-dialog raises while a dialog is open. I'll review the callers to confirm this is intended. Other files seem to move toward optional or explicit arguments too, such as ShiftStartIndex, LoadSeries and ApplyProtocol, so their call sites need a look. Tests should check that a non-complete finish produces Draft, that align None never moves to a neighbour, and that the protocols and grouping rules are loaded before the first window appears.